On the artist tile listing, each tile's picture and name link call ViewOnlineArtist with the artist's MBID pasted straight into a quoted JavaScript string inside the href. If that value has an apostrophe, backslash or line break, the link breaks or passes the wrong argument. Both links should always hand the exact MBID to the host. This matches the ongoing work to encode dynamic text across these pages.

Today both anchors in the tile are built as "JavaScript: window.external.ViewOnlineArtist('" plus ToStringHelper.ToStringWithCulture(item.MBID) plus "'); ". ToStringWithCulture only turns the value into a string and escapes nothing. A single quote in the MBID ends the literal early, and a backslash or newline changes what the script engine parses, so the click fails or sends a changed id. Other pages in this effort HTML-encode FilterText, ArtistName and AlbumName. That fits text shown in markup or a title, but here the value sits inside a JavaScript string literal, so it needs JavaScript string escaping. I'll route both occurrences through GeneralHelper.EncodeJsString so the picture link and the name link stay the same. The surrounding markup, including the title and alt text, stays as it is.

I still need to check what EncodeJsString does with a null or empty MBID. I also need to check whether it escapes double quotes, because the whole script sits inside a double-quoted href attribute. A test should render a tile whose MBID holds an apostrophe, a backslash and a double quote. It should then check that both hrefs produce a well-formed call whose argument decodes back to the original value.